The leaderboard sorting tests call the view model's sort methods directly. That proves the C# methods work, but it does not prove the Gauntlet layout wires its buttons to those commands. A typo in a command name would still pass. The tests should drive sorting through the loaded movie, the way a player's click does.

Right now the test builds the layer with BloodlustLeaderVMLayer.Create, gets the VM, and calls board.SortController.ExecuteSortByName, ExecuteSortByKillCount and ExecuteSortByRank by hand. Nothing ever touches the movie that the layer loaded. If the XML prefab binds a button to a misspelled command, or the sort controller is not the data source under that button, the test still passes. I want each click to go through the movie, so I look up the top screen's only GauntletLayer and its only movie with Single(). That lookup also fails loudly if the layer ends up with more than one movie or none.

I keep the same order of assertions: name ascending, name again reversed, then kill count, then rank. That way the test still pins down that sorting toggles direction. The assertions still read board.Entries, so I am checking the VM state that results from real command dispatch. The promotion popup test gets the same treatment, and there the row index picks the candidate. This probably depends on a click helper on the movie identifier that resolves a command by name and an optional list index; its behaviour still needs a check.